Barcode validation accepts text it should refuse. For Code-39 and Code-128 fields, lower-case letters and characters outside the barcode alphabet pass the check, but the text is added unchanged. The check should judge exactly the text that will be added.

Today CheckElements normalises its input before checking it. For I2of5 it removes spaces. For Code39 and Code128 it upper-cases the text and drops every character that is not in Code39Alphabet or Code128Alphabet. Everything after that runs on the cleaned string, including the length parity test, so a field such as lower-case text or one with a stray symbol passes validation. The field itself is not cleaned the same way, so validation and output disagree. I could apply the same clean-up when the text is added. I prefer to reject, because silently changing what the user typed is worse than telling them.

So only I2of5 keeps its normalisation: spaces are its separators. Every other type is checked exactly as entered. The later checks probably compare characters against the alphabets. I need to confirm they really do and that nothing relied on the upper-casing. A test should cover four cases: a lower-case Code-39 value is rejected, an out-of-alphabet character is rejected for both types, valid upper-case text still passes, and I2of5 with spaces still validates.